Switching screens through InflateFragment can crash when the container already holds more than one fragment. The fragment swap should reliably clear every existing fragment and leave only the new one, so that navigation never throws no matter how many fragments are present.

Right now RemoveFragments loops over SupportFragmentManager.Fragments and calls ft.Remove(f).CommitNow() on every pass. That goes wrong in two ways. First, CommitNow changes the fragment list while the foreach is still enumerating it. Second, the same FragmentTransaction gets committed more than once, which is an error. So with a single fragment the loop works, but with two or more it can throw. InflateFragment passes its transaction into this method, and its comment still describes a separate immediate commit per fragment.

One option is to start a fresh transaction for each fragment. I would rather put all the removals into the one transaction and call CommitNow once, after the loop. I'll enumerate a copy of the list made with ToList, so nothing can change the collection mid-loop. I'll also keep the null check on Fragments. The comment in InflateFragment needs updating to say "one immediate commit". For tests, I'd check that swapping fragments while several are present does not throw and leaves only the new fragment in the container.